In the B2B eShop cart, a plan's "change number" action has nothing behind it: the handler looks up the matching free number and then calls into nothing. Choosing to change the number should make that plan the active one and open the number selection for it, so the number held in the cart can be swapped.

The existing handler finds the free number in `_freeNumbers` whose `PhoneNumber` matches the tapped one and passes it to `changePhone`. That method does not exist yet, so the flow stops there. I'll add it as a private method on this plan view model. It will set `SelectedPlan` on the `IB2BEShopManager` resolved through `SimpleIoc.Default`, then navigate to the choose-numbers screen.

I'll store `this.CopyFrom().ConvertToViewModel()` rather than `this`. That way the number picker probably works on a detached copy instead of mutating the cart item while the user is still choosing.

For navigation I'll use `ViewModelLocator.ChooseNumbersView`, not `nameof` of a view type. Other call sites are moving to the `ViewModelLocator` constants, and I want this one to match.

The phone argument isn't needed, because the picker works from the selected plan. That also means a null from `FirstOrDefault` does no harm. A test should check two things: after the call, `SelectedPlan` is a copy and not the same instance, and navigation goes to `ChooseNumbersView`.